The category editor keeps a snapshot of the last loaded or saved categories so that a discard can restore them. That snapshot is built in three places, and each place copies the categories differently. Two use a hand-written field-by-field copy and one deserializes the saved JSON a second time. Any new field on Category would have to be remembered in each spot. I want one consistent way to take this snapshot, with the discard behaviour unchanged.

Right now `_lastLoadedCategories` is filled in three ways. The `Categories` setter maps each item to a new `Category` with `Id`, `Icon` and `Name`. The sync path does the same mapping over `_unchangedCategories?.Values` and falls back to an empty array. The save path calls `JsonConvert.DeserializeObject<Category[]>` on the serialized string, right after it has already deserialized that same string into `_unchangedCategories`. So the same idea, an independent copy that later edits cannot touch, is written out three times in two different styles. That invites drift. If a property is ever added to `Category`, the JSON route would keep it while the manual copies would silently drop it.

I will add one private static helper that takes an `IEnumerable<Category>` and returns a fresh array of new `Category` instances, then use it everywhere. In the setter I keep the null check, so a null value still gives a null snapshot. In the sync path the missing dictionary becomes `Enumerable.Empty<Category>()`, which keeps the empty-array result. In the save path I copy from `_unchangedCategories.Values` rather than parsing the JSON twice. The copy step is still needed there, because without it the snapshot would share instances with `_unchangedCategories`.

Dictionary value order should follow insertion order here, so it probably matches the list order, though I'd rather not lean on that. A test should check that after a save, a load, or assigning `Categories`, editing a category and then discarding brings back the original values. It should also check that the snapshot objects are never the same references as the live items.